Across the DDS configuration records, the fluent `With...` methods (profile, pre-enable action, lookup, and the per-entity `WithQos` overloads) all build a copy with a `with` expression, store it in a local such as `result`, `instance` or `self`, and then return that local, often after a blank line. The temporary adds nothing and makes these one-step methods look like they do more than they do. I want each of these methods to return the copied record directly, with no change to behaviour, so the configuration code is shorter and easier to read.

Every one of these builder methods does the same thing. It makes a non-destructive copy of the record with `with`, sometimes casts it to `TInstance`, puts it in a local and returns that local. In the generic `BaseConfiguration<TInstance, TEntity, TQos>`, `WithProfile`-style, `WithPreEnable` and `WithLookup` use `result`. The `WithQos` methods on `ParticipantConfiguration`, `SubscriberConfiguration`, `PublisherConfiguration` and `TopicConfiguration` clear `Profile` and pin `QosResolver` to `(_) => qos`. The reader and writer configurations chain two `with` expressions into `instance`. The other `BaseConfiguration<TInstance, TQos>` uses `self`. None of these locals is read more than once or touched before the return, so they are plain noise.

The fix is to return the expression itself. I keep the explicit `(TInstance)` cast in the generic bases, because `this with {...}` has the static type of the base record and the cast is still needed. The explanatory comments stay as they are, since they describe behaviour that does not change: the "with copies the runtime type" note, the note that the pre-enable action is replaced and not chained, and the notes about the resolver ignoring its argument. For the double `with` in the reader and writer configurations, I could merge it into one initializer. I leave it as written so the work stays a pure mechanical cleanup and evaluation order stays the same.

Because this is purely syntactic, there are no new edge cases. The cast behaves as before, and the lambdas capture `qos` the same way. The same pattern appears in several other configuration files, so I apply it consistently wherever it shows up. Existing tests should pass unchanged. If I add any, they should pin down that each `WithQos` returns a new instance with an empty `Profile` and a resolver that returns the given QoS whatever its input. They should also check that `WithLookup()` with no argument sets `UseLookupEntity` to true, and that the runtime type of the returned record is preserved.